When a form rename or a group removal fails partway on disk, the editor still acts as if it worked. A failed rename leaves the view showing the new name and raises the rename notification, and a failed ungroup can delete a group folder whose items were never moved out. The bitmap used to size the form from its background image is also never disposed. Failed operations should leave the form consistent with the disk.

Today the view model's rename sets Name from the new file name, calls _modelForm.Rename, saves, and raises OnRenamedEvent, all without knowing whether anything was renamed. The model's Rename swallows its exception with an empty catch. When the folder rename fails after the file has already moved, the form file keeps the new name while its folder keeps the old one. Removing a group works the same way: it calls MoveItemsFromGroup and then always calls groupModel.Remove(), even if the move threw and some items still sit in the group's folder. In both model methods ActualizesFileNameItems runs only on success, so item paths can drift away from the disk.

I'm having the model report the outcome instead of adding checks in the view model. Rename returns whether the file now has the new name, and when the folder step fails it moves the form file back to its old name. MoveItemsFromGroup returns true only if every item moved, and it refreshes item file names in a finally block. The view model then restores oldName and skips the save and the event when the rename fails, and it keeps the group folder when the move fails. Before returning on that path, Rename should check that the old file name isn't already taken. The Bitmap gets a using declaration so the image file is not left locked. Tests should cover a rename whose folder step fails: Name must stay unchanged and no event fires. An interrupted ungroup must leave the group folder on disk.